SimianMain's constructor and static setup are harder to read than they need to be. The args null check goes through a needless integer flag. The static constructor calls Option.InitializeStatics again before every option it builds. An empty public NoOp method has no purpose. I want the code simplified with behaviour unchanged: null args still rejected with the same message, and the same four options and output stream set up.

The constructor turns args into an int, argsPresent, which is 1 when args is non-null and 0 otherwise. It then asserts argsPresent != 0 with "args can't be null". That is the same as asserting args != null directly, so I'll pass the condition straight to Assert.Require. The check still fires before arguments is stored. The static constructor calls Option.InitializeStatics before each of formatterOption, recurseOption, configOption and failOnDuplicationOption. One call at the top already makes Option's statics ready before any Option exists, so the repeats add nothing, probably as long as InitializeStatics has no per-call effect an Option relies on. That is worth a quick look at Option before I drop them. The doc comment says it runs "before each Option is built", so I'll reword it to say it runs before the options are built.

The empty [SpecialName] NoOp has no body. I should search the project for callers before deleting it. This goes with similar tidying elsewhere, such as the parallel Noop removal and the named constants in Options, so I'm keeping it to readability only. A test should pin down two things. Passing null args still fails the Require with the same message. After class initialization, all four options and the output stream are still set up as before.